The progress dialog keeps a private field that records whether the engine's connection step can be skipped, but that value is only ever used to pick the progress bar style right after it is stored. Remove this redundant state so the dialog is simpler to read and maintain, with no change in behaviour.

Right now SkippableProgress marshals onto the dialog's own thread through RunOnOwnThread. There it stores skipPossible into m_bSkippable and immediately reads the field back to set m_Progress.Style to Marquee or Blocks. Within this class the field does nothing else, so it is dead state that a reader may take for something consulted later. I can use the parameter directly inside the lambda and drop the field. The closure still captures the skipPossible parameter, which nothing reassigns, so the style set on the UI thread matches what the caller passed. Before deleting the declaration I still need to search the class for any other reads of m_bSkippable, for example in close or error handling, that would stop compiling or quietly lose meaning.

The one-line lambda keeps the same thread marshalling and the same mapping: true gives Marquee, false gives Blocks. Nothing else changes. A test, if any, should pin down that calling SkippableProgress(true) and then SkippableProgress(false) leaves the bar in Blocks style after the queued action runs.